This backend code still uses the old names for layer and column types, so it no longer matches the renamed shared enums. `_potentialLayer.Type` should be held as a `LayerType`. The numeric-column checks should name the new `ColumnType` members. The project has to build again, and the check on which columns count as numeric should keep the same meaning.

In the setup code, the potential layer's type is stored in a local typed as `ProjectResourceType`. The validation method accepts an attractivity column and a potential column only if each is `FloatingPoint`, `Byte` or `Long`. The name column must be `String`. Other parts of the project are moving to renamed enums: `Int`/`Double` become `Integer`/`FloatingPoint`, `Long` becomes `LongInteger`, and `LayerType.Area`/`Points` become `Polygon`/`Point`. So the old references here probably no longer compile, and `_potentialLayer.Type` now returns a `LayerType`.

I will retype `pot_prt` as `LayerType`. In both checks I will replace `Byte` with `Integer` and `Long` with `LongInteger`, keeping `FloatingPoint`. I am not adding `Decimal`, even though a renderer elsewhere reads it, because I want this change to stay a rename and not widen what counts as a valid input. One thing to be careful about: `Integer` may be a wider type than `Byte` was. It still needs a look whether a byte kind exists anymore and whether it should be accepted. A test should check that integer, long-integer and floating-point potential and attractivity columns pass, that a string column fails, and that a null attractivity column is skipped.